The shop/social test for the "upgrade at least one bike part to level 2" challenge is broken. It contains a leftover debug assertion that always fails, so the test can never pass. It also raises the pedals twice where the comment describes one bought upgrade. And its "not notified again" check upgrades the same pedal once more, which is not a clear case of a second part reaching level 2. The test should pass when the challenge behaves correctly, and it should check the intended scenarios.

Right now the test calls BikeData.IncreaseLevel(BikePartType.PEDAL) twice before waiting 40 frames. The comment says this mimics buying one upgrade in the bikes screen. Since parts probably start at level 1, one call should be enough to reach level 2. Two calls likely take the pedals to level 3, so the step does not model a single purchase. After the fade wait there is an Assert.True(false, ...) that dumps the achieved challenge types and the pedal level. That was a diagnostic and makes the test always fail, so it has to go. The final step then bumps the pedals yet again, which checks a level-4 pedal rather than a fresh trigger from another part.

I'll keep one pedal upgrade and say in the comment that it goes from level 1 to 2. I'll delete the debug assertion. The re-notification check will use BikePartType.WHEEL, so a different part reaching level 2 proves the already-achieved challenge stays silent. That is a more meaningful edge case than repeating the pedal. The assumption that the wheel starts at level 1 still needs a look at BikeData defaults. The test should pin down several things: the challenge is achieved after one upgrade, the title shows, and ACHIEVEMENT_ID_16 reports 100.0. The popup should be gone after 300 frames, no "Challenge completed!" should appear after the wheel upgrade, and PlayerLoop.Exceptions should stay empty.